On the Title screen, pressing Escape opens the "Are You Sure You Want to Exit?" window. Its No button does nothing, so the player cannot back out and stay in the game. No should close the window, and Yes should still quit.

Right now the exit window's 7_Btn_Yes carries Btn_Exit. 8_Btn_No is only a sprite with a label and has no button behaviour, so clicking it changes nothing. The existing title test only checks that Escape shows the confirmation text and that Yes sets Engine.QuitRequested. That is why the dead No button has gone unnoticed. I'll give 8_Btn_No a UIButton whose onClick deactivates the window. TitleController creates the window under UI Root as ExitWindow(Clone), so I find it at that path and call SetActive(false).

In the test I'll click No right after Escape and assert that "Exit?" is gone from the screen. The Yes click needs the window again, so the test has to press Escape a second time before clicking Yes. That also checks that the hidden window can be reopened. QuitRequested must stay false after No and turn true only after Yes.